Cleaning a malformed JSON payload fails in two ways. Stray quotes inside a value, such as "Caneta "Bic" azul", are not cleanly turned into apostrophes: the text is corrupted instead. A structural error with no quote to swap keeps the cleaner retrying rather than failing. Quote swapping should yield the intended value, and unfixable errors should reach the caller.

TryDeserialize takes the two characters before the reader's LinePosition and swaps any double quotes in them for apostrophes. It then splices them back by keeping everything up to index - 1 and appending the replacement and the tail from index. That prefix already holds the first of the two characters, so one character is duplicated and the string grows by one on every retry. When neither character is a quote, nothing useful changes, loop stays true, and the same error probably recurs indefinitely. CleanJson probably drives this loop, so a caller can hang.

I want the prefix to stop at index - 2 so the pair is replaced in place. When the pair holds no quote, I will rethrow instead of retrying, since the repair cannot help. I am not trying broader repairs. The doc comment on TryDeserialize should describe this narrower behaviour. A test should pin both cases through CleanJson: "Caneta 'Bic' azul" comes back exactly, and an extra closing brace faults inside a time limit rather than hanging.